The add-in's four outgoing events on OfficeAddinClass (OnCoiButtonClicked, OnRepurposedCommand, OnWordCommandEvent, OnLoadImages) are declared extern, so no managed code can raise them. The add-in is now written in managed code, and its ribbon callbacks must fire these events for subscribers.

This partial class declares the four events as "virtual extern". An extern event has no body, so there is no delegate field behind it, and the class cannot invoke it. The new managed half of OfficeAddinClass needs to do exactly that. CoiButtonClicked, for example, calls OnCoiButtonClicked?.Invoke(pRibbonControl) before it sends the click through the director's queue. That will not compile against an extern event. The other three events probably get raised from their own callbacks in the same way.

I am making them plain field-like "virtual" events. The compiler then generates the backing field and the add/remove accessors. I keep "virtual" so the members still override or are overridden the same way. The delegate types stay the same, so existing subscribers are unaffected. I still need to check whether the COM source-interface attributes route these events correctly. A test should pin down that clicking a ribbon control raises OnCoiButtonClicked with that control, and that a click with no subscribers does not throw.